The model classes reach the shared cache of PropertyChangedEventArgs through file-local using aliases, and the alias names differ from file to file. Some files call it DataField, others EventArgsCache. Readers have to look at the top of each file to learn that both names mean VeldeRo.PropertyChangedEventArgsCache. The name DataField is misleading in particular, because it suggests a database column and not cached event args. I want every model to refer to the cache by its real type name, so a search finds all uses and the code reads the same everywhere. Behaviour must not change.

Right now this ticket-line model starts with using DataField = VeldeRo.PropertyChangedEventArgsCache. Each property setter follows the same pattern. It compares the new value to the current one, returns early if they are equal, stores the value, and then calls OnPropertyChanged(DataField.X), where X is the property's name. The protected OnPropertyChanged overload takes a ready-made PropertyChangedEventArgs, so no allocation happens per change. The summary on that overload and the comment in the Id setter both use the alias name when they describe where the args come from.

The problem is naming only, not behaviour. The same static class shows up under two aliases across the models. This file and the sales-cart item model use DataField, while others, such as the ticket status and patron pass models, use EventArgsCache. A grep for PropertyChangedEventArgsCache misses every call site. Someone adding a property might also think DataField is a separate type with its own entries. Since the namespace is VeldeRo and these models live in VeldeRo.Models, the short name PropertyChangedEventArgsCache probably resolves without a using, because the enclosing namespace is searched. The compiler will tell me if that is wrong.

One option is to pick one of the two aliases and standardise on it. That still hides the real type behind a name that has to be looked up, and DataField is the worse choice of the two. Writing the full type name adds a little length to each setter call but removes the indirection. So I'm dropping the alias lines and writing PropertyChangedEventArgsCache.X directly. I'll also reword the Id setter comment and the OnPropertyChanged summary so they name the cache type and not the old alias. Otherwise those comments would point at something that no longer exists.

The equality checks stay exactly as they are. That covers the nullable compares, the DateTime compares that ignore Kind, the decimal compares that treat 1.0 and 1.00 as equal, the reference compare on PatronPasses, and the direct field compares for strings and the tax fields. The field assignment before each raise also stays, and every setter must keep passing the entry whose name matches its own property. While replacing the member access I need to be careful not to shift any entry by one, for example Tax1 against Tax2, or AdmissionDate against AdmissionTime. A mismatch would compile fine and silently break a binding.

The same edit has to be made in every model file that declares either alias: the sales-cart item, ticket status and patron pass models, plus any others I find. After that, a project-wide search for "DataField" and "EventArgsCache =" should come back empty, and the build must be clean. If any file has a local member or type that happens to be called PropertyChangedEventArgsCache, the unqualified name could bind to the wrong thing. That still needs a look, but it seems unlikely.

For tests, the useful check is that each property raises PropertyChanged once with a PropertyName equal to its own name, and raises nothing when assigned an equal value. A reflection-driven test over every settable property on the models would pin this down generally. It would catch any mismatched cache entry introduced during the rename, and it would keep guarding future properties.